The entity constructors start their IsFail and IsDelete flags with different CoBooleanType names. Across the classes these include None, CoNone, CoUnKnown, BOOL_NULL and Default. The "not yet set" starting state should have one consistent name everywhere, so that readers and callers see a single meaning instead of several.

In TBrDistrict the default constructor sets m_IsFail and m_IsDelete to CoBooleanType.None. The comment there says this starting value is distinct from both yes and no. Other entity classes express the same intent with different members. ExamAnalysis, AssetClass and CodeCategory use None, SchoolCounterparts uses CoNone, UserOperationSite uses CoUnKnown, SubjectInfo uses BOOL_NULL and TeachingResearchStaff uses Default. Whether these all map to the same underlying value still needs a look. Either way, the spread of names makes the intent hard to read and easy to get wrong.

I am settling on CoBooleanType.Unknown. It matches CoEnumerateInteger.Unknown, which AssetClass already uses for its unset enum. I am updating this constructor's two assignments and the comment that names the value, and doing the same in every other entity that sets these flags. Other references to the old members, such as comparisons, still need checking. A test should build a fresh TBrDistrict and check that both flags equal Unknown.